The default head, line and third colour in the line pattern settings come out invisible when drawn, although they are meant to be the green 0x77E5B1. Also, opening a job file while a line is being captured leaves the capture running against the newly loaded job. The colours should draw as opaque green, and loading a job should end any capture in progress.

The defaults for HeadPen, HeadColor, LinePen, LineColor and the later Color1 are built with Color.FromArgb(0x77E5B1). That overload reads the int as a full ARGB value, and the top byte here is zero. So the alpha is 0 and every pen and colour made from it is fully transparent. The simplest fix is the four-argument overload with an explicit alpha of 255 and the same R, G and B bytes. Writing 0xFF77E5B1 as an int literal would also work, but it needs an unchecked cast and is harder to read. The Color1 property setters that sit next to these fields probably rebuild the pens from whatever colour they are given, so they still need a look to confirm a user-set colour keeps its alpha.

In LoadPatronFromFile the code creates the work directory, clears the lists with ClearAllList and sets IsFileOpenOk. It never stops a process that is already running. If StartLine was pressed before the load, Status.IsProcessLine stays true, and the next position update keeps building the old line over the new job. I want to cancel every running process first, before the lists are cleared, so nothing half-captured lands in the fresh lists. That is CancelAllProcessOfLoad, and I need to check that it resets IsProcessLine and the related status flags. The test should start a line, load a file, feed PointCurrentRelative a point, and assert that IsProcessLine is false and the loaded B point is still correct.